The six-tier count is hard-coded as a bare 6 in more than one place. It sizes the per-tier reward config array and is used again to pad the tension indicator's star bar. I want one shared value so these stay in step if the tier count changes. I also want the single-letter local names in plugin startup and the indicator code made clearer.

Right now RewardPercent is allocated with a literal 6. The nearby comments tie that number to TierNames and to the six entries in each tier array. The indicator builds its bar from ev.Tier stars padded with dashes up to 6 - ev.Tier. Both spots mean the same thing, yet nothing links them. There is already a doc comment about the six entries per tier array, which probably goes with a MaxTier member on ChaosPlugin. I will use that member in both places instead of adding another constant or using TierNames.Length. Using TierNames.Length would make the field's size depend on how static fields are initialised in order. MaxTier is a plain value, so that problem does not arise.

While I'm here I'll rename the Harmony local h to harmony. I'll also rename the indicator's word to line, since it holds the whole "Tension:" line. Behaviour stays the same at six tiers. The colour table is still six literals indexed by ev.Tier - 1. A tier above six or below zero still throws when the string is built, and a tier of 0 throws at the colour index only when the coloured line goes out through chat. The existing catch logs it as a warning. A test should check that tier 3 still gives "***---", and that RewardPercent has the same length as the tier count.